The client card gives no way to turn a client into a template, and no way to manage a client's fiscal years from the card. Users have to leave the card for either job, or cannot do it at all. The card should offer both actions as dialogs. Saving as a template should only be possible once the client is stored, because a template is made from the client's saved custom fields and operations. Fiscal year administration should follow the existing rights on one's own clients versus all clients. Edits should apply only when the user confirms with OK.

The card's view model builds each of its commands in the constructor through configurator.CreateCommand, pairing an execute method with a can-execute method. GetPersonDataFromServiceCommand is one example. Its execute side simply resolves a task from the Container and hands it Subject and clientFacade.Context. I'll add two more commands in the same style, so both new actions behave like the card's other buttons. The can-execute side will enable and disable the buttons, and I won't have to reject a click after the fact.

For saving as a template, the rule is that the client must already exist in the database. A template is built from stored custom fields and operations, and an unsaved card has none of those yet. So the can-execute check needs a non-null Subject with Id greater than zero. Execute resolves the dialog's view model, sets its Client to Subject, and opens the view through ShowDialogDefault with a fixed-size dialog. Its title comes from the existing Administering_Client_Templates resource, and I probably need to check that this wording fits.

Fiscal years are harder because of authorization. I'll check the own-clients right only when the client really is the user's own, and otherwise fall back to the all-clients right. Ownership needs a split. A new client has a negative Id and no row to look up, so the user owns it when its AdministratorFk equals appServices.LoggedInUserId. A stored client is checked with clientFacade.CheckIfClientExists(Id, loggedInAdminId). An Id of exactly zero goes down the lookup branch, which should simply find nothing. I'm keeping this check in the card rather than in the dialog's view model so the button greys out. The cost is that the lookup runs every time commands are requeried, which I accept for now but may want to revisit.

When the fiscal-year dialog opens, the card sets a header of the form "FiscalYear_For, the client's full name, then a colon". It also sets as current the fiscal year whose StartDate is on or before today and whose EndDate is on or after today. Both bounds are inclusive, and when no year covers today the current year stays null. The view model also gets clientFacade.Context, so edits land in the card's own context and are saved with the card. ExecuteChanges runs only if OkClicked is set after the modal dialog returns, so cancelling leaves the context untouched. That dialog is shown through the view model's own ShowDialog with a 400 by 400 size and no resizing.

Around this, I must declare SaveAsTemplateCommand as a public property. I also need to make sure AdminFiscalYearsCommand is exposed the same way. Beyond that, several things still need a look: the container registrations for both dialog view models, the two views, the resource strings, the ConstantsForClient authorization keys, and the card's XAML bindings.

Tests should mock IAppServices so CheckAuthorization answers from a set of granted keys and LoggedInUserId is a known administrator. The dialog windows don't load under Mono, so tests can follow each job only up to the point where the window opens. They should pin down several things. Saving as a template is disabled for a new client and enabled for a stored one. A new client owned by the user is allowed with only the own-clients right, while someone else's client needs the all-clients right. No rights at all means disabled. The dialog's view model should receive the expected header, the fiscal year covering today, the card's context and the client.